The dish listing in the console loop breaks when a dish has been destroyed. It reads the dish's renderer bounds and transform parent before checking whether the dish is gone, so a destroyed dish throws. Such entries should be reported as "gone" and the listing should continue.

In the loop over Shift.Dishes, each dish is dereferenced at once. The code calls dish.GetComponent<Renderer>().bounds and dish.transform.parent, and only afterwards tests dish.gameObject == null to choose "gone". When the dish has been destroyed, Unity's overloaded equality makes dish == null true, but calling GetComponent or transform on it throws before that test is ever reached. So the "gone" branch is effectively unreachable and one destroyed dish aborts the whole listing.

I will compute a single gone flag from dish == null before touching anything else. When it is set, bounds becomes default, parent becomes null, and where becomes "gone". Otherwise the existing in hand, stacked, and elsewhere classification stays as it is. I use Unity's == rather than `is null` on purpose, because destroyed objects are not reference-null. The queue's stacked cleanup is changing in the same spirit, treating a never-set View differently from a destroyed one. Code further down that reads bounds for gone dishes probably needs a look so it does not print meaningless zeros. A test should destroy one dish and check that it reports "gone" while the others are still listed.